When GetSiteByNorviDorUID switches from one site to another, stale state from the previous site carries over. An old site ID and old KXML installer/admin passwords can leak into the new lookup. The call also blocks the caller's thread while it waits for the lock. Each lookup should start clean and not tie up the calling thread.

GetSiteByNorviDorUID is async, but its first step is a synchronous semaphore.WaitOne(). If another lookup holds the semaphore, the calling thread stalls, which may be a UI thread. Wrapping the wait in Task.Run and awaiting it keeps the existing semaphore type and its release paths as they are. The wait still happens, just off the caller's thread. Switching to SemaphoreSlim.WaitAsync would be cleaner, but that means changing the field and every release site, which probably needs a look elsewhere in the file first.

On state, when the server answers with null, UnknownDeviceId or UnknownSiteId, mSiteID still holds the previous site's ID while CreateNewSite runs. I reset it to -1 before that call. Before GetSiteKXMLData I clear mKXMLInstallerPwd and mKXMLAdminPwd. Otherwise, if the new site has no KXML, the old passwords survive and mHasKXML alone would not reveal that. A test should run two lookups back to back and check that the second sees no leftover ID or passwords.